In the connection status behaviour, the handler subscribed to the state monitor's RobotConnected event is named HandleInitialized. That name no longer says which event it handles and breaks the pattern of the other two handlers. It should be named after the connected event so the wiring reads clearly.

Right now Awake subscribes three handlers to _stateMonitor. HandleRobotConnecting goes on RobotConnecting and HandleRobotDisconnected goes on RobotDisconnected, but RobotConnected gets HandleInitialized. The cleanup code unsubscribes the same three handlers after checking that _stateMonitor is not null. The method sets _label.text to _connectedText and starts the dismiss coroutine, so it really does respond to a connection. The "initialized" name probably dates from an earlier meaning of the event and now misleads anyone reading the subscriptions. I'll rename it to HandleRobotConnected so all three handlers follow the Handle-plus-event-name pattern.

The rename has to cover the method itself, the subscription in Awake and the unsubscription in cleanup. If the subscribe and unsubscribe names drift apart, the delegate would never be removed. The handler is private and non-virtual, so outside code probably does not reference it, but I still need to search the project for HandleInitialized before finishing. Behaviour stays the same. A test only needs to confirm that raising RobotConnected still sets the label to _connectedText, and that the handler is no longer called after cleanup.